The project no longer builds because of the code-built layout file for `CreateEditBankAccountPage`. This partial class repeats the page's constructor and its address-picker and unfocus handlers, which the main page file already defines. Those copies also use namespaces and types that exist nowhere in the project, such as `CreateEditBankAccountPageViewModel`, `StringLiteral`, `Address`, `FocusedEntryUnfocus`, `SelectAddressMessage` and `AddressKindEnum`. The file should keep supplying the page's layout through `InitializeComponent`, but the page must compile with exactly one constructor and one set of handlers.

This file is one half of the partial class `CreateEditBankAccountPage`. It defines `InitializeComponent`, which builds the resource dictionary, the nav bar, the title binding, the form grid and the address views in code. It also defines a full constructor and the handlers, starting with `SelectBeneficiaryAddressControl_ItemTapped` and ending with the one that calls `FocusedEntryUnfocus(mainScroll)`. The main file already holds that constructor and those handlers, so the class has duplicate members. On top of that, these copies depend on types and namespaces the project does not contain. Two compile problems meet in this one file.

I don't want to delete the duplicated code. I'll wrap the constructor and the handler block in `#if LEFT_OUT`, with a short comment on each saying why it is parked. I'll do the same for the usings that only those parts need: Constants, Enums, Messages, the Withdrawal view models, and the Address and Profile entities. `ViewModels` and `Views.Controls` stay active, because `InitializeComponent` and the control fields such as `GeneralSelectViewControl` still use them. One more fix is needed inside `InitializeComponent`. `SetBinding(TitleProperty, "Title")` resolves to the string-path extension method. C# will not bind an extension method without an explicit receiver, so the call has to become `this.SetBinding`.

Once the handlers here are excluded, any event wiring inside `InitializeComponent` must resolve to the main file's versions. I still need to check that their names and signatures match what the layout code subscribes to. The private fields declared here, such as `selectReceivingBankAddressControl` and `busyindicator`, remain, so the main constructor can still use them. A test should confirm that the project compiles, that constructing the page runs the layout exactly once, and that the page title follows the view model's `Title`.